Some camera code uses cryptic local and parameter names: a settings parameter called `f`, a directory validator held in `dirExtractor`, and frame-handling methods that take an `Image f`. This makes the code harder to read and maintain. The names should say what the values are, and behaviour should stay exactly as it is.

In `UpgradeRecordingSettings`, the `ICameraSettings` argument is named `f`. Nothing about that letter suggests settings, and it only reads naturally as "frame", which is what `f` means in the frame handler next door. `GetFreeDiscSpaceInBytes` stores the result of `CreateDirectoryValidator()` in a variable called `dirExtractor`. That name implies extraction when the object is a validator used for `GetFreeDiskSpace`. I'll rename them to `settings` and `directoryValidator` so each name matches its type. In the frame-handling class, `HandleFrame` and `RaiseNewFrameArrivedEvent` get `frame` in place of `f` for the same reason.

These are private or internal parameters and locals, so callers are unaffected. Every use inside each method must change with its declaration. That includes `frame.Dispose()` on the disposed path, and passing the image into `NewFrameArrivedEventArgs`. No logic changes. The bitrate check below 500 and the dispose-when-disposed behaviour stay as they are, so existing tests need no new cases. A clean build is enough to confirm it.